Flag and indicator images across the UI (match list, brackets, finals, team panels and similar screens) fail to compile or resolve correctly, because the bare name `Resources` is now ambiguous in these scripts. Sprite loading should keep working exactly as before on every screen that shows flags.

Every place that shows a team flag calls `Resources.Load<Sprite>(Constants.GetFlagPath(...))`. In MatchListItem that happens for the home and away teams just after the `TextManager` lookup. `FinalManager` does the same and also loads its indicator image this way. The bare `Resources` identifier probably now clashes with another type or namespace of that name elsewhere in the project, so the compiler either reports an ambiguity or binds to the wrong symbol. The clean fix is to write `UnityEngine.Resources.Load` in full at each call site. That keeps the behaviour identical and removes the ambiguity.

I prefer this over renaming the other `Resources`, which still needs a look for its own callers, and over adding a using alias to every file. An alias would hide which type is meant. Every caller has to change together, including the null-guarded loads in `TournamentBracketMatch`. I should search for any remaining unqualified `Resources.` uses. A check should pin down that the project compiles and that flag and indicator sprites still load.